Hunter battle activity picks the wrong enum members. A full burst gauge that cannot combine should fire as an ordinary gear burst, and guard input should apply only to hunters whose defence option is the guard type. Both checks need to match the enum values that now hold these meanings, or bursts and guarding behave incorrectly.

Today, when a hunter's burst gauge is full and `battleMaster.Judgment.IsEnableCombineGearBurst(baseData)` is false, the code asks `SetGearBurstAction` for `GearBurstInvokeType.Single`. I want the non-combine case to be `GearBurstInvokeType.Normal`, the member that stands for the ordinary burst. The guard press and release handlers both test `defenceType == DefenceType.Normal` before raising or dropping `IsGuard`. Guarding belongs to the `DefenceType.Guard` option, so both tests should compare against that. If I fix only one handler, press and release disagree, and a guard could be raised without ever being dropped. So both change together.

This is a change of meaning, not just a rename, so I should check the enum declarations. `Single` and `DefenceType.Normal` may still exist with other meanings, and then the old code would compile and quietly do the wrong thing. I should also look for other places that compare against these members. A test should pin down three things: a full non-combinable gauge gets `Normal`, a combinable one gets `Combine`, and a hunter with the guard defence type can press and release to set and clear `IsGuard`, while other defence types do neither.